The web services file no longer builds against the current payments DTOs. It still refers to enum members by their old names: ReceiptDestinationType.Print, TransactionType.Vold_Transaction and EntryType.Swiped. Those enums now spell them Printer, Void and Swipe. The file also carries a long list of using directives for namespaces it does not use, and some of those namespaces are probably gone too. The file should compile against today's enum names and namespaces, with no change in behaviour: e-mailed receipt requests, the void check on applied payments, and the swiped gift card conversion should all work as before.

In this file, the receipt request builds a Receipt with DestinationType set to ReceiptDestinationType.Print. The helper that checks the applied payments under a parent payment looks for TransactionType.Vold_Transaction. ToGiftCard switches on EntryType.Swiped and copies CardSwipeInfo in that case. The audit log code elsewhere now aliases DestinationType to Renrotec.DAL.DTO.Payments.ReceiptDestinationType and matches on DestinationType.Printer. That tells me the payments enum now uses Printer. The Void and Swipe spellings likely come from the same cleanup, though I still need to check their enum definitions before I rely on that. Each old reference is a compile error, so the fix is to rename the references in place.

I am renaming the uses rather than adding aliases or obsolete members with the old names to the enums. Other code is already moving to the new names, as the audit log code shows. Keeping both spellings would mean two names for one value in switch statements and in serialized comparisons. Odd names like Vold_Transaction are better left behind. Renaming does not change any underlying value, as long as the new members keep the old ordinals. That matters because the audit code casts to int. I will confirm the ordinals in the enum definitions.

The using list holds directives for DAL.DTO.Alert, several DAL.Mapper namespaces, DAL.Session, DAL.Sitemng, OfferManagement, PricingEngine, the PrintManagement.Interfaces namespace, ServiceAgent.Sessions and an ApplicationMessage alias. None of them appear to be needed by this file. The print engine files are getting the same trim, and some of these namespaces probably no longer exist, so I am dropping them. After that I need to make sure every type the file still uses resolves. That covers Receipt, GiftCard, PaymentCard, Check and the remaining aliases Area and Location. I also need a project-wide search for any other file still using Print, Vold_Transaction or Swiped.

A test should check three things. First, the receipt built for an e-mail request has DestinationType Printer and splits a comma-separated address list into separate entries. Second, the void check returns true only when a child payment of the given payment has TransactionType.Void. Third, ToGiftCard copies CardSwipeInfo only for EntryType.Swipe.